The scene builder sets the four directional frame fields on the player and on the player guide with four near-identical statements each. The worm setup in the same method, such as the beetle, already fills its frame fields in one line. The player and guide setup should be written the same compact way, so the scene code reads consistently and is shorter.

Right now both the Player and the PlayerGuide built in GameScene get LeftUpFrames, RightUpFrames, LeftDownFrames and RightDownFrames from four separate calls to Art(1). The beetle setup just below already uses one chained assignment for LeftRedWormFrames, LeftYellowWormFrames and LeftPurpleWormFrames. I'll use that same form for the player and the guide rather than add a helper for setting all four directions. A helper would be more structure than a two-place cleanup needs, and the chained form is already the local convention.

The one real behavioural difference is that Art is then called once per object instead of four times. If Art(1) returns a fresh array on each call, which is probably the case, the four fields will now share one array instance. That only matters if something later writes into one direction's frames in place, so I still need to check that Player, PlayerGuide and their base classes only read these arrays or replace them whole. Nothing else in the builder should need to change. A test should confirm that after the scene is built, each of the four frame fields on both objects is non-null and matches the others, and that running frames with the player moving left, right, up and down works as before.